A multi-packet answer read over the IP communicator can hang forever if the device stops delivering packets partway through. The wait for the next packet has no timeout, and the timeout flag can still hold the result of an earlier transfer. Multi-packet reads should time out like other waits, using a fresh deadline for each transfer.

Today, once the first answer arrives and `packets` is computed from `ans.data[1] + 1`, the loop over the remaining packets spins on `IsCOM2PCFull()` with only a sleep between checks. There is no attempt limit and nothing reads `ComIPTimeoutElapsed`, so a device that goes quiet blocks the caller for good. The IP timer is also never started before that loop. Until the first `TimerReset`, `ComIPTimeoutElapsed` carries whatever the last transfer left. Separately, `TimerReset` only calls `TimerStart`. Whether that restarts a timer that is already running cleanly depends on the timer type, which still needs a look, so I stop it first.

I start the timer right after the first answer is stored and add `!ComIPTimeoutElapsed` to the inner wait condition. I also check the flag before `SendCommandGetAnswer`, so a wait that expired never sends the command. Each successful packet resets the deadline, so the timeout applies per packet and not to the whole transfer. I still have to confirm that the code after the loop treats a timeout as a failure rather than returning partial answers. A test should pin down that a silent device ends the read within about one timeout period, and that a stale elapsed flag does not abort a fresh transfer.